The offline POS cannot run hospitality sales: hospitality types, restaurant menu types, each staff member's default hospitality type per store, the dining-table status colour and action sets, and the hospitality standard texts never reach the terminal's local database. So hospitality features only work online. These should come down with the rest of the store setup during replication, full and incremental, and be readable locally. Standard texts have no natural key, and each one must survive replication as its own entry rather than being lost or collapsed into another.

The replication routine already calls a generic Replicate helper once per table, passing a fetch delegate against the repository and a mapping from the service record to a local row type. The helper looks up the table name from the SQLite mapping, reads the stored ReplicationStatus, pages through the server with batchSize, lastKey and maxKey, and writes every record with InsertOrReplace inside a transaction. That works because every row type so far has its own primary key, often a composite string built with Key(...).

For hospitality I need six more calls: hospitality types and restaurant menu types for the store, staff-store links for the store, the colour-set and action-set status lines, and the standard texts. Most fit the existing pattern. HospTypeRow is keyed on Id, and the others get a composite Key: store and id for menu types, staff and store for links, set and status for both status-line tables. The status lines only need to answer "does this set contain this status", so they carry just SetId and StatusId.

Standard texts are the awkward case. They are nested objects with no single natural key, so I store each one as its serialized JSON, with an auto-incrementing Seq as the key, which also keeps them in arrival order. But InsertOrReplace with an auto-increment key would hand every new row Seq 0, and each text would probably overwrite the one before, leaving only the last. Rather than special-casing this table, I let the helper decide from the mapping: when the primary key is not auto-incremented (mapping.PK?.IsAutoInc != true, which also covers a table without a key), the row replaces the record it changes; otherwise it is plainly inserted. Adding a dedicated key field to the texts instead would mean inventing one from content that has none. The consequence is that an appended table only stays correct if the old rows are removed before it is refilled. There is handling before the write loop that runs on some condition, and I still need to check that it clears such a table on a full replication, and whether incremental replication of the texts could append duplicates.

I also want to tighten how lastKey moves. Today an empty LastKey in a response leaves the previous value in place, so the status can keep an older key that the server did not return. Taking the response value as-is, with null meaning empty, keeps the stored LastKey in step with what the server actually answered, which matters for tables like the texts that probably return no key. maxKey is already handled the same way.

Outside this helper, the six row types have to be added to the list of tables the database creates, or the mappings will find no table. A repository under the Hospitality namespace reads these rows for the domain's hospitality service. Hospitality types are fetched for the terminal's store, so a lookup by id can ignore the store argument. A status lookup returns null when the set has no such status.

A test against replicated data should pin the behaviour end to end: staff "102" gets "DINEIN" as default hospitality type, "TAKEAWAY" has colour set "CS1", filtering types by "DINE" yields only "DINEIN", and menu type "2" of the store has code on POS "MAIN". It is also worth asserting that every standard text comes back, in order, not just the last one.